Two bugs in the gradient stop list control. Selecting a stop does not bring it to the top of the z-order unless someone has subscribed to GradientStopsChanged. Reassigning a stop's current ColorInfo disposes the object the stop then keeps. Selection should always lift the stop, and same-instance assignment must stay usable.

In the selection-changed handler, ZIndex reordering runs only when AddedItems is non-null and non-empty and GradientStopsChanged has a handler attached. The z-order is a visual concern of the control itself. It should not depend on whether an outside listener exists, so I'm dropping the event-null check. The empty-selection path stays as it is: marked handled without touching ZIndex. Any code inside that block that raises GradientStopsChanged probably still needs its own null guard or a null-conditional invoke, and I need to check that.

In the ColorInfo setter, the old ColorInfo is disposed unconditionally before the new one is assigned. If the caller passes the same instance, the stop ends up holding a disposed object. I'll skip Dispose when the old and new values are reference-equal, and keep the assignment unconditional. I'm using ReferenceEquals rather than Equals on purpose: two distinct but equal instances still need the old one disposed. Tests should cover three things. With no subscriber, selection lifts the stop to the top z-order. Reassigning the same instance leaves it undisposed. A different instance still disposes the old one.